The project does not build. SaveData is a partial class, and two of its parts each declare a nested type named ObstacleData. This part has a struct with stageIndex, buildingId, position and flipX. Another part has a class with itemNo, identityNo, pos and r. The obstacle placement table and the code that reads it need one agreed type. The initial obstacle layout for each stage must stay exactly as it is today, so that saves and stage setup do not change.

Right now this part of SaveData declares its own ObstacleData struct. It has a four-argument constructor and fields stageIndex, buildingId, position and flipX, and ObstacleDataList is built from it. The other part of the partial class already declares an ObstacleData class with itemNo, identityNo, pos and r, and its comment calls itemNo the obstacle's building ID. Two nested types with the same name in one class is a compile error. The fix is to keep one of them.

I'm keeping the class in the other part and deleting the struct. The other part is where the rest of the save model is described, so the type belongs there. In its place I'll leave a short comment that points readers to that declaration and its field names. The table entries keep calling a constructor with (int, int, Vector2, bool). I still need to check that the class has a matching constructor. If it doesn't, every entry breaks. The doc comment on ObstacleDataList also has to change: it should tell callers to filter on itemNo, not stageIndex. Any code that reads stageIndex, buildingId, position or flipX has to move to the new names. That needs a project-wide search, because the field names don't match one to one.

Switching to a class changes one thing in behaviour. Each element becomes a shared reference, so code that edits an element it got from the table now edits the static table itself. Before, it only edited a copy. I'll check whether any caller writes to elements, and copy them first if one does. A test should confirm that the project compiles, that ObstacleDataList keeps the same count and values, and that filtering per stage returns the same sets of entries as before, including the entries that are flipped.